The handlers that the WorldScene partial classes wire into windows, dialogs and list filters are hard to follow. Many carry single-letter or opaque names, and others mix naming styles, so it is hard to tell what a callback does from the place where it is wired. The handler methods should get names that say what they do, such as the request they send, the filter they apply or the window they close. Every place that references them should follow, and the client must behave exactly as before. This matters because these files are where packet flows are traced and debugged.

This file passes several methods as delegates. `ComprarRentalCash` is the confirm callback for `_hud.Shop.OpenBuyCom`. `VerRankLogueGanhe` goes into `LogueGanheWindow.Receber`. `ConfirmarExpansaoMochila` is the accept action of the backpack expansion `ConfirmDialog.Ask`. `NaoEDesejoArcano` and `HabilidadeIgnorada` are `RemoveAll` predicates on skill id lists. `CancelarDesejoArcano` is the cancel branch of the arcane wish `Choose` dialog. Their definitions live in other WorldScene partials. Across those partials I am replacing cryptic and inconsistent names with names that describe behaviour, like `CloseBank`, `BankDeposit`, `Send2836Request` and `ConfirmDismissMercenary`. This file has to follow so it still compiles.

For the new names I describe what each method actually does, not the Portuguese feature label. Where a method just sends a packet whose meaning is unclear, the opcode in the name is the most honest option, so I use `Send2799Request` and `Send2838Or2841Request`. The two filters become `IsNotPositive` and `IsNotPositiveValue`. The names say what they test, and keeping them apart avoids a clash between two helpers that probably have slightly different signatures. I still need to check each definition so the name matches the body. I could have kept the Portuguese names and only fixed the single-letter ones. That would leave two styles living side by side, and the point is one convention.

`ResponderPedido` reads no instance state. It only sends 0x172 with the id and the accept flag through `GameClient.Instance.Map`. Making it static fits the new invite answer helpers, which are static for the same reason. Any caller that uses it as an instance method group still resolves, so nothing else needs to change for that.

In `EnviarCompraTeste`, the call to `PacketWriter.Fixed` uses a named argument, `ascii: true`. The `Fixed` parameter is being renamed to `display`, with the opposite sense: true means the string goes through the display encoding conversion. The old `ascii: true` is therefore `display: false`. Both mean the store title is written as raw bytes. I need to confirm that the old and new `Fixed` implementations map these two cases to the same bytes. If the meaning were not a plain inversion, this one test packet would change on the wire. A search for other named uses of the old parameter is also needed, since positional callers such as the warp menu packet are unaffected.

The edge cases are mostly about delegate signatures. `RemoveAll` needs a `Predicate<int>`. `Choose` needs a parameterless cancel action. The `ConfirmDialog.Ask` callback takes the trailing `0d` argument. Each renamed method must keep the exact parameter list so that method group conversion still binds. If two renamed methods in different partials differed only by overload, the wrong one could be picked without any error. I will check that each new name resolves to a single method.

Since behaviour should not change, the build is the main check. Beyond that, a test should confirm that the buy-cash flow, the expansion confirm and the arcane wish dialog still send the same packets. It should also check that the test purchase packet from `EnviarCompraTeste` is byte-identical before and after the `display` rename, and that the skill filters still drop the same ids.